Notices raised through the plugin's notification, error and warning helpers are titled with the literal text "ProjectName" instead of the project's actual name. Users see a meaningless heading on every message, whatever its severity. All three helpers should title their notices with the real project name. The existing five-second default timeout, and any timeout a caller passes, should keep working as before.

The three extension methods on IOperationService (AddNotificationMessage, AddErrorMessage and AddWarningMessage) each forward to the service's overload that takes a title. Each passes nameof(Consts.ProjectName) as that title and uses timeout ?? TimeSpan.FromSeconds(5) for the duration. nameof evaluates at compile time to the identifier's name, not its value, so every notice is titled "ProjectName". The doc comment on the first method even states this as if it were intended.

The fix is to pass Consts.ProjectName itself in all three places. I considered adding a private helper for the shared title, but the three methods are one-liners and the bug is confined to those call sites, so a direct replacement keeps the change minimal. The first summary comment also needs rewording so it describes the title as the project's name. The timeout expression stays untouched, so null still means five seconds. Whether Consts.ProjectName holds a sensible display string probably deserves a quick check. A test should call each helper against a mock IOperationService and assert that the title argument equals Consts.ProjectName. It should also assert that the timeout is five seconds when none is given and that a passed value goes through unchanged.